The data-access code carries redundant casts, such as an explicit (int) on integer literals passed to SqlParameter, that add noise and trigger analyzer "unnecessary cast" hints. These should be cleaned up so the code reads plainly, without changing any parameter type or value sent to the stored procedures.

When saving test grades, this code builds the @version output parameter with (int)3 and, only while iGrades <= 1, adds @updateVersion with (int)1. An integer literal is already an int, so both casts do nothing. I am dropping them here and making the same kind of cleanup in the other data-layer files. The one trap is SqlParameter's overloads: a constant literal 0 converts implicitly to SqlDbType, so new SqlParameter(name, 0) would pick the type-only constructor. Here the values are 3 and 1, so the (string, object) overload still applies and the boxed Int32 values stay the same. Elsewhere, returnBody ? 1 : 0 is not a constant, so it is also unaffected.

The output direction on versionParamGrade stays as it is. A test should confirm that @version is still an Int32 output parameter and that @updateVersion is 1 and appears only when iGrades <= 1.